Some local names in the math helpers say nothing about what they hold. The array of Roman numeral symbols is called `strArr`, and `ConvertMeasurement` declares a `count` it never reads. Neighbouring code has the same problem: single-letter loop bounds and locals with a leading underscore that look like parameters. I want these names made descriptive and the dead local dropped, so the conversion code reads clearly and stops raising unused-variable warnings. Behaviour must not change.

The Roman numeral builder keeps two parallel arrays. The first holds ones like "I". The second, `strArr`, holds the symbol sequence "I", "IV", and so on, which the loop walks with `index`, wrapping back to 0 when it passes `strArr.Length - 1`. Each step pushes a value into `numbersToSubtract` and the matching symbol into `numbersInRomanNumeratorCharacters`. The name `strArr` only says "array of strings", so I'll rename it to `romanSymbols`. That name says what the entries are. The wrap checks and all three `Add` calls need the new name, and each `Length` comparison stays exactly as it is.

In `ConvertMeasurement`, `int count = measurementUnits[_listIndex].Count;` is assigned and never used. The branch after it compares `_unitMeasure` with `_convertToMeasure`. Deleting the line is the right fix, not renaming it. I should confirm the `Count` getter has no side effect worth keeping. It probably doesn't, since it reads a list count.

The same kind of cleanup belongs in the other files. In the theme code the loop bound `i` becomes `count`, which matches what it holds, `themeColor.Length`. In the section-passing code the local `_isChallenge` loses its underscore, because here an underscore prefix marks parameters. The `Debug.Log` text "_isChallenge " is just a message and can stay. None of this changes logic. The tests should pin down output: Roman numerals across the symbol wrap-around, and measurement conversions in both directions, expected to be identical before and after.